The driver package signature check only looks at whether a `.cat` or `.inf` file carries a signer certificate and whether that certificate chains to a trusted root. A file edited after signing still carries the certificate, so it is reported as signed and trusted. It should be reported as unsigned instead, so that the check reflects whether the content actually matches its signature.

Today `DriverPackageSignatureVerifier` calls `X509Certificate.CreateFromSignedFile` to pull out the signer, wraps it in an `X509Certificate2`, and builds an `X509Chain` without revocation checking. Nothing compares the signature with the signed bytes. A file with no signature makes `CreateFromSignedFile` throw `CryptographicException`, which the method already maps to `IsSigned = false` without logging. Other exceptions go to the general catch.

I plan to decode the whole file with `SignedCms` and call `CheckSignature(verifySignatureOnly: true)` right after getting the certificate. I use the signature-only mode because the existing `X509Chain` code already handles trust, and keeping it avoids two chain policies that could disagree. Going through WinVerifyTrust would bring in interop and its own policy, which is more than this needs. A signature mismatch throws `CryptographicException`, and so does `Decode` on bytes that are not PKCS#7. Both land in the existing unsigned branch, so I only need to update the comments. I should check whether any file that `CreateFromSignedFile` accepts is not a raw PKCS#7 blob, because such a file would now read as unsigned. The project probably needs a reference to the `System.Security.Cryptography.Pkcs` package.

Tests should check four cases. An untouched signed catalog is still signed and trusted. The same catalog with a byte changed inside its signed content reports `IsSigned = false`. An unsigned file is still unsigned and nothing is logged for it. An unexpected exception still goes through the general catch.